Starting an MCP session can fail because the served tool list ends up with two tools named execute_csharp_script. The chat catalogue's script tool is flagged for MCP exposure, and the MCP server also supplies its own version built for the session's grants, undo batch, audit log and policies. MCP clients need exactly one tool under that name, and it should be the MCP-specific one. The MCP tool source also needs to follow the renamed permission resources and the updated constructor and helper signatures so it compiles and checks the right grants.

Today the server tool list is every catalogue TabularToolFunction with ExposeOverMcp set, followed by McpOnlyTools(grants). McpOnlyTools always yields an ExecuteCSharpScriptFunction with McpUndoBatchName, the audit log, policies, policy enforcement and the preferences provider. If the catalogue's own script tool also has ExposeOverMcp set, both reach the session under the same name and the session fails. The MCP copy is the one to keep, because the catalogue copy was not built with this session's grants or its MCP undo batch and audit wiring.

I could de-duplicate by tool name after the concat, but then which copy survives depends on ordering, and a different name clash would be hidden instead of reported. Leaving ExecuteCSharpScriptFunction out of the catalogue side by type is narrow and explicit. I'll add a comment explaining why. The deny-list from the app settings still runs on the combined list afterwards, so a user who denies execute_csharp_script still loses it.

Other signatures changed around this code. PermissionResource.Data is now ModelData, so HasDataReadConsent has to check ModelData read, which matches McpToolRequirement.DataRead. The script function now reads its gate from the ModelData read grant. Its constructor takes a changeReviewer, and MCP has no reviewer UI, so I pass null. The KB helper's InitializeAsync now names its flag checkForUpdates, and I pass false there. I still need to confirm that false means what this fire-and-forget call wants. A test should show the MCP tool list holds exactly one execute_csharp_script even when the catalogue copy is exposed, and that the data-read consent follows the ModelData grant.